Callers can build a link to the element a navigation data object points at, but they have no common way to actually send the current request there. Each caller has to repeat the same transfer-or-redirect logic. Add one shared helper that does this from the navigation data.

Today this static class only offers GenerateElementLink, which asks the ObjectBuilder for the IAddressBuilder<T> registered for the navigation data's type and returns a link. Any code that wants to go to the element has to take that link and call Server.Transfer or Response.Redirect itself. With many new navigation data types (error page, maintenance, rights, logout, help), that repeated code would spread. I'll add a generic RedirectToElement<T> that builds the link through GenerateElementLink, so the address-builder lookup stays in one place. It takes the HttpContext and a bool that chooses between a server-side transfer and a browser redirect.

Both calls pass false. Redirect therefore doesn't end the response, and Transfer doesn't carry over the form and query collections. The summary has to state that the response is not ended, because callers must stop their own processing after the call. A test should check that each mode sends the request to the link the builder produces. I'll also check whether the transfer path behaves correctly with the absolute or relative links the builders return.